When a UI page is closed and then reopened within about a second, it gets hidden anyway. The close animation's delayed hide still runs and deactivates the page the player just opened. Reopening a page during its close delay should cancel the pending hide so the page stays visible.

When the page has an Animator, the close path sets the "Close" trigger and starts DelayHide(1f). The coroutine's handle is thrown away. Its doc comment even admits that a page reopened within that second is still deactivated when the coroutine finishes. EnablePage only activates the GameObject and calls OnPageShow, so nothing stops the pending hide. I'll keep the Coroutine returned by StartCoroutine in a field and call StopCoroutine on it in EnablePage before activating. I'll also rewrite the comment so it states the new behaviour. Checking the gameObject's state inside DelayHide would not work, because the object is still active by then whether or not the page was reopened. Stopping the exact handle is precise and cheap.

Edge cases: the field starts null, so EnablePage has to skip the stop call in that case. After the coroutine finishes the field still holds a handle, and I expect stopping a finished coroutine to be harmless, though I should confirm that. The close path that has no Animator starts no coroutine. A test should close a page, reopen it within the delay, and assert it is still active after the delay has passed.